The flow-meter certificate shows a wrong imperial figure next to the maximum flow rate. The value is labelled in cubic feet but is not a cubic-feet figure. Certificates must show the correct cubic-feet equivalent, and a test should catch any regression in it.

When the code fills maximumFlowRateValueFt3S, it multiplies the per-second m³ value by 60 * 60 and passes the result to FlowUnitsHelper.ConvertFlowRateM3H2Dest with FlowUnits.GAL_MIN as the target. The comment there even says the target is gallons per minute despite the Ft3S name. So the bracketed figure on the certificate is a gallons-per-minute value under a cubic-feet label. The test never caught this because it only checks that MaximumFlowRate starts with "36.000 m³/h" and ignores everything after.

I could rename the field to match GAL_MIN. But the certificate presents the number as cubic feet, so the right fix is to convert to FlowUnits.FT3_S and make the comment match the code. In the test I am replacing StartsWith with an exact match on "36.000 m³/h (1271.328 ft³/h)". That pins the converted number, its three decimals and the unit text. If number formatting depends on culture, the exact string probably relies on a fixed test culture, so I need to check that.

Separately, GetExportFileName formats the time with "hh", a 12-hour clock. A morning run and an evening run at the same clock time get the same file name. Switching to "HH" fixes this, and the export tests have to expect "14-05-00" instead of "02-05-00".